Recovered messages sometimes lose the sender's e-mail address. When the sender's name field is empty, parsing of the From block fails and the address is dropped. When the name was already found in an earlier layout, the address is read from the wrong place and comes out missing or garbled. A sender address should be recovered whenever the bytes hold a valid one, with or without a name.

In the first parsing path, objFrom is only created when a name is read. With a name length of 0 it stays null. The code then skips intLen bytes and reads the e-mail marker, and assigning strEmail throws, so the method returns false and the address is lost. I will create an EdbRecipient just before the e-mail section if objFrom is still null. The name stays empty and the address is kept if it passes the existing "@" and "." check. Creating it earlier, in the name branch, would spread the null case across more places, so doing it once at the point of use is simpler.

In the second path, the stream sits at 4 and the length byte is read only when strname is empty. When strname is already filled, intLen still holds the length from the earlier read. The later intLen > 0 branch then decodes a new name at index 5 and can overwrite the good one. The skip also starts from position 4, not from where the earlier name's bytes began. I will record whether the length was read here. If it was not, I will set the position to 3, which I take to be just past the length byte that gave the name. That offset still needs checking against the earlier layout. I will also run the name decode only when the length was read here. A test should cover a record with an empty name and a valid address, and a record whose name comes from the earlier layout. In both, the address must match the bytes, and in the second the name must not be replaced.